The main menu's missions panel never shows mission progress. Only the pause panel is set up to update its mission labels. The missions panel should show progress for the lasting missions, and the pause panel should keep showing every mission of the race. Players should see their standing from the menu too.

Today the Gui setup adds a MenuGameplayMissionUpdater only to panelPause. It sets the private missionLabels field with a one-off reflection call. panelMissionGP gets no updater, so its labels (gui.buyMissionLabelsMM) are never filled. I want to attach the updater to both panels from a single loop. Each panel gets its own labels and a showOneRaceMissions value: true for pause, false for the menu, so one-race missions stay out of the menu. The Scene class already has a Private helper that does this reflection write. Making it public lets Gui reuse it instead of copying the GetField and SetValue chain twice.

The menu panel may be enabled before Missions' language source is ready. So progressText should be read in OnEnable, just before updateMissionTexts, not once at start-up. A test should check that both panels get an updater with the right labels and flag, and that the menu leaves out one-race missions.